The delivery note form, like the other document forms (quotation, proforma invoice, sale order, purchase order), passes the "add product" and "area calculator" handshakes and the item-history setting through a separate session-state object. That probably leaves these forms out of step with the state the dashboard keeps, which the product entry dialog and area calculator would also use. If so, a newly added product's name may not come back into the item box, and the history grid may ignore the dashboard's setting. All these forms should share the dashboard's values, so that adding a product, opening the area calculator and showing item history behave the same everywhere.

In the delivery note form, OpenProductDialog sets DocumentType to "Product" and clears DocumentNumber on AppContext.AppContext.SessionState. It then shows ProductEntryForm. If DocumentType comes back as "Product Added", it copies DocumentNumber into ItemTextBox and clears both fields. OnDeliveryNoteLinkClicked uses the same two fields the other way round: the item name goes in DocumentType and "Delivery Note" goes in DocumentNumber, and then AreaCalculatorForm opens. ShowLookupResults loads item history only when SessionState.ShowPriceHistory is true and the typed name is a known product.

The trouble is where that state lives. The quotation, proforma, sale order and purchase order forms need the same handshake, and they are being moved to My.Forms.DashboardForm. The dialogs on the other end have to read and write one shared place. If one form still writes to SessionState while the dialogs use the dashboard, the product name never arrives and the area calculator reads stale values. I am not changing how the handshake works: the same strings, the same clearing after a read, the same reversed use for the calculator. I am only pointing it at the dashboard. Passing values through constructors or dialog results would be cleaner, but that would touch every caller and both dialogs at once.

The history flag needs care. This form reads ShowPriceHistory, and the quotation form reads IsEnableClientProductItemNames. On the dashboard, the sales-side forms all read ShowItemHistory, while the purchase order form reads ShowPurchaseHistory, so the delivery note should use ShowItemHistory. I also need to check that My.Forms.DashboardForm is the instance the app actually shows. Reading the My.Forms default instance can create a new, hidden one, and then its values would be defaults rather than what the user set. Any reads of the old SessionState members elsewhere probably need the same treatment, and the comment about "session state" can stay, since it still describes the idea.

A test should confirm four things. When ProductEntryForm leaves "Product Added" with a name, ItemTextBox gets that name and both fields are cleared. Any other DocumentType leaves the box alone. The area calculator receives the trimmed item name and "Delivery Note". The history grid loads only when ShowItemHistory is on and ProductNameExists holds.